The admin module's database management and smeta management pages have no end-to-end tests. Connecting to a SQL server, creating and deleting a database from the template, adding a smeta through the connection wizard, and making a smeta worked or active all rewrite data or web.config without any check. The existing admin tests also have gaps. Their postbacks drop the page's checked radio buttons, which a real browser sends. One test still writes debug HTML to a temporary folder. The inbox test looks for the message by its subject anywhere on the page. These pages should be covered, and the tests should behave like a browser.

Today `Click` posts only the fields a test passes in, or an empty dictionary. A browser also sends every checked radio button on the page. The DevExpress pages I want to cover rely on radio lists. On DbManagement and SmetaManagement that means the authentication type. Without the checked value the server probably sees no selection, and the handler takes a path no real user would hit. So I'll have `Click` collect each checked radio input from the current HTML by name and value, then lay the caller's fields over them. Explicit fields still win, and every existing caller keeps working. I prefer this to adding radio values by hand in every test, because that would repeat the same gap whenever someone forgets.

`Shown` still writes the page to a fixed temporary path on every call. That is leftover debugging. It fails on machines without that folder, so it goes.

Some of the new tests change web.config through the site itself. Making a smeta worked or active rewrites `SmetaWorkedConnectionString` or `ArmActiveEntities`, and the application restarts. `RestoreWebConfig` writes the original back and then polls for up to 60 seconds until the session lands on the login page. The trouble is that the site watches web.config again a few seconds after it saved the file itself. If I write straight away, my write can fall into that window and the restart I wait for may never come. So I'll sleep 6 seconds before writing. Between steps of one test I also need to wait for the site's own restart. That is a shorter loop of at most 20 seconds that stops at the login page. It doesn't need to fail the test, because the next step logs in again anyway.

For DbManagement I'll refresh the server list and assert that `127.0.0.1,1433` is offered. Then I'll check the refusals: an empty login gives "Укажите логин." and Windows authentication (value "0") gives "Не удалось подключиться к серверу.". A second test connects as sa and checks that ArmActive is listed. It should refuse an empty database name, create a uniquely named database with an empty D_OBJECT, then delete it through the confirmation popup and check that the option is gone.

For SmetaManagement I need a database that looks like a smeta's database before activation. I'll restore the template under a unique name and empty D_MONTH. The wizard should list that database and not ArmActive. The grid update should refuse a missing name, then a start year that is not below the end year, and finally store SERVERNAME, DBNAME, ENABLED = 0 and WORKED = 0. The worked/active test inserts a January–March 2025 smeta and clicks the row buttons after focusing the row via `$FR`. It checks the WORKED flag, the three months created, and the connection strings in web.config. A second activation, now that months exist, must ask for confirmation first. Edge cases for cleanup: I'll snapshot every smeta's ENABLED and WORKED flags beforehand and restore them in `finally`. The same block restores web.config and drops the database, because activation clears the other smetas' flags.

The inbox test currently makes the subject unique and asserts it anywhere in the HTML. The grid shows the subject in bold followed by the text. I'll keep the subject fixed and make the text unique instead. Then I can pin exactly the grid cell (" " + text + "</td>") and the read popup's textarea content. After the message moves to the archive, the cell is what must disappear, not some stray occurrence of the string.